The delegate type for the running-point-changed event now has a new name: RunningPointChangedHandler replaces RunningPointChangedHandle. This state view still refers to the old name when it subscribes and unsubscribes in Show and Hide, so it no longer matches the runtime API. Update the view so it builds against the renamed type and keeps its current subscription behaviour.

Right now Show does a remove and then an add on RunningInfo.RunningPoints.OnRunningPointChanged. Each time it wraps RunningPoints_OnRunningPointChanged in a new RunningPointChangedHandle. The remove-first step is deliberate, because it keeps the view to one subscription if Show runs twice without a Hide in between. Hide removes the same delegate so that a hidden view stops toggling F4. The runtime is probably renaming the delegate to RunningPointChangedHandler, and once it does, every one of these constructor calls stops compiling. I could switch to method-group syntax and drop the explicit constructor. I'd rather keep the explicit form and only change the type name, since that matches the other views and channels being updated alongside this one and keeps the edit mechanical.

The handler signature (sender, curPoint, prePoint, changedType) stays the same, so nothing else in the view has to change. Removal still works on fresh delegate instances because delegate equality compares target and method. Other users of the old name need a look too, including the testing views and RefTestChannel. A test should pin down that calling Show twice and then Hide leaves no handler attached, so later point changes don't toggle F4.